When the Jet data service reports an error early in a conversion, the conversion records the error and returns. The data service proxy and its helper process are left running. Repeated failed conversions can therefore pile up orphaned service processes. Every early error exit should shut down the Jet data service, just as a normal run does.

In the two conversion paths I'm looking at, each path creates a dsProxy tied to a processId. It then checks the proxy at two points, once before the csAPLTableName source-table check and once after. If a check fails, the code copies dsProxy.ErrNo() and dsProxy.ErrMsg() into base.Stats and returns base.Stats.ErrNo at once. Those returns skip the later try block, and that block probably holds the normal cleanup, so the service process is never torn down. The fix is to call the existing TerminateJetDataService(ref dsProxy, processId) right before each of the four early returns. I do this after copying the error number and message, because the proxy has to be queried before it is terminated.

I could wrap the whole method body in a try/finally instead. That would change the structure and risk terminating the service twice, since the later try block probably already handles termination. Adding the same call at each return keeps the change small and matches the helper's signature. A test should force each of the two proxy checks to fail in both paths. It should then assert that the error number and message are preserved and that no Jet service process is left running.